Controller rumble keeps going after it should stop. When a flashback ends, the gamepad keeps vibrating. When a push starts and ends in under a second, the push rumble still kicks in afterwards and never stops. Players feel buzzing with nothing happening on screen. The pad should go still once a flashback ends or a short push is over.

In ControllerVibration, StopFlashbacking calls StopCoroutine(Flashbacking()). That builds a fresh enumerator, which matches nothing that is running, so the coroutine started by StartCoroutine(Flashbacking()) keeps going. joy.StopVibration() silences the pad for a moment, but the loop probably sets the vibration again on its next pass. I'll switch both the start and the stop to the string form, "Flashbacking", so the stop call targets the running coroutine. Keeping the Coroutine handle in a field would also work. The string form is the smaller change for a coroutine that takes no arguments. The push rumble is scheduled with SuperInvoke.Run after 1f, and nothing cancels it. If PushEnded runs before that second is up, the delayed callback still calls SetVibration(0, …) afterwards, and no later call clears it. Guarding the callback with Player.Instance.IsPushing is the simplest fix. It assumes IsPushing is already false by the time that callback runs, which I still need to confirm.

The test drives both paths on an attached joystick with the controller setting turned on. It starts the flashback, checks that motor 1 is above zero, stops the flashback, waits, and expects motor 1 to be 0. It then enters PushStart, exits it after half a second, waits a full second so the delayed callback has fired, and expects motor 0 to be 0.